The 3D drawing page in the Field app does not compile. It imports resource helpers from two places, which makes `Type` ambiguous. It reads the location link type from the checklist and control plan filters through a tuple element name that does not exist. It also adds the 3D callout to something that is not an element on this page. The page should build again, keep its current behaviour (a control plan filter still overrides the checklist filter), and show the 3D callout on the page when it opens.

The page pulls in `Common.Resources.ResourceManager` and `Field.Resources.ResourceManager` as static imports and also imports `Field.Resources`. That makes short names such as `Type` clash with `System.Type` and with each other. I drop the Field resources imports and alias `Type` to `Common.Resources.ResourceManager.Type`, so the page's uses resolve to the common resource type. The alias ends up in the using block twice, so I still need to check whether the compiler accepts that or whether one copy must go.

For the room selection, the code calls `GetLocationLinkType()` on `ChecklistFilter` and on `ControlPlanRegistrationFilter` as if it were an extension method, then reads `.type`. The helpers in the checklist utilities return a named tuple `(LinkType, Template, ZoneLayer)` and are not extension methods yet, so I make both into extensions on their filter type. In the page I read `.LinkType`. The precedence stays as it is: the checklist filter is read with a null-conditional, and the control plan filter replaces that value whenever it is set. I keep calling the helpers as extensions rather than static calls because the page is already written that way. The same utilities file also has leftover imports and a `this` parameter defaulting to null on `GetWorkDescriptionItems`; I tidy those while I am there.

The callout line refers to `Field.Controls.DrawingCalloutLayer3D.Children` through its namespace, as if it were a static member, not an element on the page. It should go into the page's own layout, so I add `Callout3D` to `PageGrid.Children`. After `InitiateCallout` at the click position, a check should confirm that the callout is a child of `PageGrid`. Another check should confirm that a control plan filter's link type wins over the checklist filter's.